In `LineLookupQuery` the paged result is stored in a local `pages` and only then returned. That temporary adds nothing and clutters a small method. The query should be returned directly, with the same filters, projection and paging, so the method reads like the other cleaned-up query methods in the service.

`LineLookupQuery` builds a queryable over `ApsMaterialLine` left-joined to `PrdLine`. It keeps rows for `input.MaterialId` whose line is not forbidden and narrows by keyword on `Number` or `Name` when a keyword is given. It projects into `LookupOutput` with `Name = t2.Name` and awaits `ToPagedListAsync(input.Page, input.PageSize)`. The result goes into `pages` and is returned on the next line after a blank line. Nothing reads or changes the variable in between, so I can return the awaited expression directly and drop the local.

I'm keeping the `await` rather than returning the task without it. The method stays `async`, and behaviour and exception timing stay exactly as they are. The same pattern of removing single-use locals is being applied to other query and event-building methods, so this one should match them. No signature, filter or paging changes, so callers need nothing. A test on paging and on the forbidden-line exclusion should pass unchanged.